Avatars for accounts, pages, lists and similar entities, along with stored images, file versions and videos, are not implemented: the avatar methods throw NotImplementedException. Users need to set avatars and upload media, and have them served back, resized where asked. Only people allowed to change the feed should be able to set an avatar.

The in-memory database class already keeps its state in keyed collections under a SyncRoot lock: Files, Votes, Notifications, Conversations and so on. The media code in FeedManager has nowhere to put its data. So I'm adding four collections next to Files. Blobs holds the stored bytes as BlobRow keyed by blob id. Avatars maps an entity id to the blob id of its current avatar. FileVersions maps a file to the list of its version ids. Videos holds VideoItem records. Keeping avatars as a pointer to a blob means setting a new avatar stores a new PNG blob under a fresh id. The lookup then returns that new id and its CreatedUtc, which works as an ETag and last-modified.

The edge case is an entity with no avatar. The avatar id lookup must give Guid.Empty and DateTime.MinValue rather than throw. Reads and writes should take SyncRoot. I still need to check that BlobRow and VideoItem exist with the fields the manager uses. Tests should pin down the following:
- only those with Change access may set an avatar
- an empty ETag is returned when no avatar is set
- resized serving keeps the aspect ratio
- uploads that are not images are rejected